The sequence diagram loses parts of the layout whenever a residue is highlighted. If a highlighted residue sits at the start or end of a row, that row's residue-number label is probably missing. If the final residue is highlighted, the C-terminus sign is not drawn. Separately, on machines whose locale writes decimals with a comma, the highlight boxes and cleavage marks get an opacity value that SVG cannot read, so they render wrongly. Highlighted residues should produce the same labels and termini as any other residue, and the SVG should not depend on the machine's locale.

The residue loop first checks postProcessedHighlightIndices. For any index in that set, it calls continue and skips the whole iteration. The intent is sound: the TextBackground highlight has already drawn that letter, so drawing it again in black would overwrite it. But the skip is far broader than that. The same iteration computes xIndex and xPosition, adds the side labels such as the right-side amino acid label, and adds the C sign after the last residue, even when that residue ends partway through a row. So a highlighted residue at a row edge loses its label, and a highlighted last residue loses the C terminus.

I want to narrow the skip to the one thing it exists for. The loop should run fully for every index, and only the CreateText call for the letter should be guarded by the set membership check. I considered repeating the label and terminus logic inside the highlight pass, but that would duplicate the row arithmetic in two places. Guarding one call keeps the layout in a single place. The bare block left behind by removing the if/else is harmless, and I leave it alone to keep the change small. The comment on the set also needs rewording: the main loop no longer skips these indices, it only draws no letter for them. Index -1 and sequence.Length stand for the termini and are never reached by the 0-to-Length loop, so those entries need no special handling here.

The opacity problem is a separate bug. CreateHighlightBox and CreateHighlightCleavage interpolate a double straight into the style attribute, which uses the current culture. I switch both to format with the invariant culture so the output is always a dot decimal. I should also look at whether other numeric values in this file are interpolated as doubles; the coordinates here are ints, so they are fine.

Tests should pin down three things. A highlighted residue at the start and at the end of a row still gets its labels. A highlighted final residue still gets the C sign. A highlighted letter appears once, not twice. For the culture fix, a test should render under a comma-decimal culture and assert the opacity contains a dot.